On the world map, the place's actor list has toggles meant to switch it between the people of the place, its enemies, and the hero's companions. Today clicking them does nothing: the list never changes what it shows, and several toggles can be on at once. The toggles should behave as exclusive tabs, where turning one on shows the matching group in the list. That way the player can actually browse enemies and companions at a place.

In the table of per-component wiring in Start, the WorldMapSystem entry adds PointerEnter to each worldMapPlace. It also hooks the actorIcon's SetPlaceActor button so that a click calls MassageWindow.instance.SetActorMassage with the id parsed from the "Actor,id" name. Nothing touches w.placeActorToggle. Those Toggles therefore carry no listener and no group. Clicking them never reaches SetShowPlaceActorTyp, and they don't exclude one another.

I'll follow the pattern already used just above for homeTypToggles. There I add a ToggleGroup, assign it to each toggle, and in onValueChanged call the setter only when the toggle turns on. The loop copies the index into a local, so each closure captures its own value and not the loop variable. The difference here is that the place list's types run 1..3 rather than from 0, so the captured value is i + 1. I'll put the ToggleGroup on placeActorToggle[0]'s GameObject, the same way the home toggles get theirs from an existing object. Keeping this in its own static helper, called from the WorldMapSystem entry, keeps that lambda readable.

There are edge cases to check. The lambda ignores off events, so the list is only driven by the toggle that is turning on. I still need to check whether the array has exactly three entries, and whether one starts on, since a ToggleGroup with none on allows an empty state. A test should click each toggle in turn and assert that the list's content matches type 1, 2 and 3. It should also assert that only one toggle is on afterwards and that Engine.Errors stays empty.